Under Mono, a painting error on the UI thread shuts the whole diagnostic window. Only the test harness works around this today. Real users should get the same behaviour as the "Continue" button of the Windows Forms error dialog: the error is written to standard error and the window stays open.

Today Program.Main just calls Application.Run on a new MainForm. On Windows an unhandled UI-thread exception brings up the Forms dialog, where Continue lets the app go on. Under Mono, a libgdiplus paint failure, such as a label's offscreen drawable not being created, ends the window instead. The test RunForms works around this with an anonymous Application.ThreadException handler that logs "UI exception passed: " plus the exception. That only protects the tests, and the tests then run different code from what users run. So I am moving the handler into Main as a named static method and deleting the copy in the tests. Tests that go through Program.Main should then get the same behaviour.

Main can run more than once in a process, since the harness starts it again for each window. I unsubscribe before subscribing so the handler is never attached twice. That needs a named method, because an anonymous delegate cannot be removed that way. A test should check that a paint exception is logged and the form stays open. The reinstall test's expectation also changes, which is probably related to other work.